The generated entity extensions for components like PoisonHeroComponent expose a full set of accessors, including replace and remove methods that nothing calls. This clutters the entity API and autocomplete with dead members. Each component's extension should offer only the accessors the game actually uses.

Today the extension block for PoisonHeroComponent gives Entity a poisonHero getter, hasPoisonHero, AddPoisonHero, ReplacePoisonHero and RemovePoisonHero. Each one calls the matching Entity method with ComponentIndex<PoisonHeroComponent>.value. Poison damage is probably set once when the hero gets it and never swapped or stripped, so the replace and remove wrappers are probably dead code. The getter, hasPoisonHero and AddPoisonHero stay as they are. The other component extensions get the same pruning. Where a has-check is unused, as for Speed, Resource, FingerSet and MageAnimation, it goes too, so the rule is "keep what is referenced" and not a fixed template.

I'm trimming these members and leaving the Entity-level ReplaceComponent and RemoveComponent alone. Those stay available to any caller that really needs them. The risk is a caller I've missed, for example a system that resets poison damage with ReplacePoisonHero. That would now fail to compile, so I still need to search the whole project for those names. The build is the main check. A small test could confirm that AddPoisonHero followed by poisonHero and hasPoisonHero still behaves as before.